When the company's tipo is CFD_FAC or CFD_REC, saving the station settings repoints the folder watchers on C_Principal. The main form the program now uses is CFDi_Principal, so its watchers keep the old folders until a restart. Saved folder changes should take effect on the main form at once.

Today this dialog, for CFD_FAC or CFD_REC companies, sets C_Principal.FileSystemWatcher5.Path to ruta5. Outside NORMAL licence mode it also sets FileSystemWatcher1 through 4. Elsewhere the application already works with CFDi_Principal, for example when it hides its NotifyIcon1. So the watcher updates here probably go to a form instance that is not the one actually running, and the live watchers never see the new paths. The fix is to point these same assignments at CFDi_Principal and keep the tipo and Modo conditions as they are. I am not adding an abstraction over "the main form", because every other caller refers to the form directly and that would be a larger change.

The same pattern shows up in clase_sucursal, C_Mantenimiento (watchers, Timer3, ComboBox1), CFDI_FTP (Timer3), Preferencias (Label30), and the balloon tip after CFD generation. All of them need the same retargeting. I should also grep for any remaining C_Principal references. If a watcher path points to a folder that does not exist, the Path setter throws, and the existing comment says this keeps the dialog open. A test should save new folders and then check that CFDi_Principal's watchers report the new paths.